The cloud region selection in GameManager compares the chosen region against bare integers 0 through 10. Nothing says which number means which region, so it is easy to mix them up when reading the code or when adding or reordering regions in the region picker. I want the region choices to be referred to by readable region names. The values stored in player preferences and the Photon region each one applies must stay exactly the same, so existing saved choices keep working.

SetBestCloudRegion starts from a default of 0, which means "best ping". It takes the index passed in, or the saved "defaultRegion.txt" preference when the index is -1 and that key exists. It then switches over the integers 0 to 10 and calls PhotonNetwork.OverrideBestCloudServer with a CloudRegionCode for each one. Anything else falls to the default branch. The numbers carry all of the meaning, and only the comment-free switch ties them to regions, which makes the code fragile to read and edit.

I plan to use the named region constants on RegionNum, such as BEST_PING, ASIA, AUSTRALIA and the rest through USWEST, for both the default value and every case label. I still need to check two things about RegionNum. Its members must be compile-time int constants, because C# switch labels require constants. Their values must run 0 through 10 in exactly the order the cases use now. If any value differs, saved preferences would quietly map to a different server. I'm keeping int constants rather than an enum because the index is passed in as an int and stored as an int, so no casts are needed at the call sites or when reading the preference. The -1 sentinel and the default branch stay as they are. The region code each case applies also stays the same, so this is purely a readability change.

A test should call SetBestCloudRegion with each index from 0 to 10 and confirm the same CloudRegionCode is applied as before. It should also cover -1 both with and without a saved preference, and an out-of-range index that reaches the default branch.